The data-access routines for the fiscal horsepower history grid, and the other history and product grids in the same namespace, open the GI database and run SQL without saying how a failure should be handled. They get whatever the shared database library does by default. We want every such call to state its choice: a database error is shown to the user in a dialog, the program keeps running rather than ending, and statements run with QUOTED_IDENTIFIER off. A failed load, delete or save should then report the problem without closing the whole application.

In this file, ChargerTableauDatasHistoOnePuissFiscaleVehic builds the grid columns and then calls ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with the argument struct, the value 3 and EnumBaseOpened.BaseGI. The delete path runs only when bOk is true. It opens the base, deletes every HistoPuissFiscaleVehic row for the horsepower code and the client file through a subquery on Dossiers, runs that through ExecuteRequeteSqlSvrADO, and then closes. The save path opens the base, moves the grid into the temporary FOAC period table, and executes a procedure keyed on vlNoEnregPrdPuissFiscaleVehic. It then sets bModifDataGridHistoPuissFiscaleVehic to false.

None of these calls says what happens if the connection or the statement fails. Both library calls take only the connection details or the query and the transaction holder. The dialog, program-termination and QUOTED_IDENTIFIER behaviour therefore comes from the library's defaults. Those defaults are probably being made explicit, or may be changing. Either way, a caller that relies on them silently picks up whatever they become. For grid editors, ending the program on a database error is the wrong outcome. The user should see the message and stay in the form.

I'm going to pass the options at each call site: EnumAffDialogException.Yes and EnumEndPrgException.No on every open, plus EnumQUOTED_IDENTIFIER.No on every execute. I'm deliberately not wrapping the calls in a new helper within this class. The sibling classes in this namespace make the same open and execute calls, and they need the same explicit arguments. Applying the identical pattern everywhere keeps every site easy to search and easy to read. A local wrapper would hide the choice in a different place in each class. I'm also not changing the library's defaults from here, because other callers may depend on them.

The edge cases depend on what the library does after it shows the dialog with termination off. That still needs a look. If it returns normally instead of throwing, the save path goes on to clear bModifDataGridHistoPuissFiscaleVehic even though the procedure failed. The grid would then read as unmodified, and whether that is acceptable should be checked. The delete path and the load path each close the connection after their work. Whether that close is still reached after a reported failure also depends on the library's control flow. I'm choosing QUOTED_IDENTIFIER off because the queries here use single-quoted literals built by szRenvChaineSQL and no double-quoted identifiers. Turning it off should not change how they parse, but the called procedures should be checked for any setting they rely on.

The same edit has to reach the other classes in this namespace. That includes the order-regle loader and saver, the product accounting-category loader and saver, and the FOAC period-tariff column builder, loader and delete. Every open there gets the dialog and termination options, and every execute gets those plus the QUOTED_IDENTIFIER option. The confirmation-gated delete in the order-regle class follows the same rule. I need to search the whole project for any remaining two- or three-argument calls. A missed one would either still use the implicit defaults or fail to compile, depending on how the library signatures end up.

A test should force a failure on open and on execute, for example with an unreachable server or invalid SQL. It should then check three things: the error dialog is raised, the process keeps running, and the calling method returns control to the form. It should also confirm that the successful paths behave as before. Loading fills the grid, deleting removes every period for the code and file, and saving applies the temporary rows and clears the modified flag. Finally, it should confirm that each executed statement runs with QUOTED_IDENTIFIER off.